The sales-limit reset type enum has had its members renamed to drop the "_RESET" suffix (NEVER, DAILY, WEEKLY, MONTHLY). The shop's limit handling still refers to the old names, so it no longer compiles. Update it to use the new names without changing behaviour.

This code maps a SalesLimit.ResetType onto a TimeLimitTextFormatType. NEVER_RESET returns early, before the later setup. The switch sends DAILY_RESET, WEEKLY_RESET and MONTHLY_RESET to Day, Week and Month. Its NEVER_RESET case sets Never, zeroes LimitedCount and puts the cap in AccountLimitedCount. Now that the enum members are NEVER, DAILY, WEEKLY and MONTHLY, every one of these references is broken. The fix is a pure rename: the same conditions and the same assignments, only the new member names. I am deliberately not changing the early return or the NEVER case, even though the early return looks like it may make that case hard to reach. That is a separate question.

Other callers of ResetType probably need the same rename, and I still need to search the project for those. A test should check that each of the four reset types produces the same format type as before. It should also check that a never-resetting limit keeps LimitedCount and CurrentCount at 0.